The album downloader's new-download form is hard to read because several names say something different from what they hold. The panel holding the tree, folder picker and "start now" box is called a table layout panel but is a flow layout panel. The Zing downloader instance has an unclear name. A song's display name sits in a variable called saveOption. A local string called LocalFile reuses the form's property name for a folder path. I want names that match their contents, with no change to what the form does, so later fixes don't start from a misreading.

The form today builds a tree of songs, sends checked songs to IDM one at a time, and for Zing albums fetches each song's stream link through browser script calls. None of that is broken. What is wrong is the naming. The designer field tableLayoutPanel1 is declared and created as a FlowLayoutPanel with TopDown flow, so anyone adjusting the layout will look for rows and columns that don't exist. In the Zing loop the downloader is called xacbDownloader, which doesn't hint at Zing. The result of TextUtil.BuildSongName is stored in saveOption even though it becomes song.Name. In the IDM loop a different saveOption really is the save option from BuildFolder, so the same name means two different things in two methods.

The worst case is in the IDM send loop. There a local string LocalFile is built from this.LocalFile plus the converted folder name, then passed as the /p argument. It has the same name as the property it is built from, and only the explicit "this." keeps the two apart. It holds a folder, so I will call it localFolder. In the tree-building code, extension holds what GetUrlExtension returns for the item URL. I will call it fileExtension so it is clearly about the file and not the LansaLix.Extension namespace the class lives in. The Zing downloader becomes zingDownloader and the song-name variable becomes songName.

I'm doing plain renames and not reshaping the methods. I could fold the two-step extension assignment into one line, or pull the IDM argument building into a helper. But I want this change to be easy to check as behavior-neutral. Every expression keeps its operands and order, including the Replace on the folder path, the RemoveQuotes wrapping and the index++ placement. The sibling helpers in the Impl code get the same treatment where num, num2, jtoken and similar names hide their meaning. In BuildFolder, for example, a variable called localfolder actually holds the extension. So the whole area reads consistently afterwards.

For the panel, renaming the field is not enough. The designer code also sets the control's Name property to the string "tableLayoutPanel1" and has a comment header for it. I'll change both to flowLayoutPanel1, along with the SuspendLayout/ResumeLayout calls and the tabPage1.Controls.Add. Changing the Name string could matter if anything finds the control by name, or if a resource file keys values on it. Probably nothing does, but I still need to search the project and any .resx for the old string before settling. I also want the form to stay openable in the designer after the rename.

Edge cases are about shadowing and scope. Renaming the local LocalFile removes its clash with the property, and I need to check that every later use in that loop body now refers to localFolder. The strArray line must keep reading this.LocalFile. In the Zing loop, songName is declared inside the if block, and nothing else nearby uses that name, so there is no new clash. The renamed songName in the Zing code is separate from the parameter of the same name in other helpers.

A test should pin down that behavior is unchanged. For a sample song and folder, the IDM argument string should be identical, including the quoting and the /d, /p and /f order. Built song names and URLs for a Zing album should be unchanged, with index numbering still skipping only songs whose info call returned no data. Tree nodes should get the same ImageIndex for a given URL extension. A quick designer load check should confirm the flow panel still holds the tree view, the folder browser and the start-now checkbox in that order.